In the service reminder list, a reminder whose due date string is not in the "dd-MMM-yyyy" form breaks its row. Either the row shows nothing usable, or the list can get back no view at all. A bad date should leave only the date text blank while the reminder title still shows. Any failure while building a row should still produce a proper row view, so the list keeps rendering.

Today GetView calls DateTime.ParseExact on serviceDueDateStr using "dd-MMM-yyyy" and the invariant culture. Any string in another form throws. The catch block swallows that and returns convView. The comment says views are never reused here because of the type check, so convView is probably often null or the wrong layout. That leaves the adapter returning null or a mismatched view. I'll switch to TryParseExact with DateTimeStyles.None. On success txtDate gets the "dddd, dd" text. On failure I set it to an empty string explicitly, so no old text can linger. A null date still skips the block, as it does now. I'll update the comment so it says other forms leave the date blank.

The catch still needs a safety net for other exceptions. Rather than returning convView, I'll inflate a fresh view. I pick the layout from GetItemViewType(position): serviceLogSectionHeader when it is 0, serviceReminderListItem otherwise. That matches what the list expects for that position. A test should cover a well-formed date like "05-Mar-2020" rendering "Thursday, 05". A malformed or differently cultured string should give an empty txtDate and no exception. A forced exception should return a non-null view.